I want to check playback without a real remote sender. If I name a wav file in the audioTestFileName setting and that file exists, playback should mix in the file's audio, looping, as if another sender were talking. Playback should behave normally otherwise.

The playback class builds its output format as 16-bit mono PCM at WaveParameters.SAMPLESEC. It currently imports DSoundServices and VoiceConfGREngine. I am putting the test feed in its own small class. It reads the configured wav file through WavHandler once, and on each wake-up passes one buffer-sized chunk to PlaySnd.AddData under a fixed sender id. Keeping that logic separate stops test code from spreading through the playback loop. Because of this, the playback file no longer needs those two namespaces, so I drop them. I also write SlimDX.Multimedia.WaveFormatTag.Pcm in full, probably because the short name would otherwise be ambiguous with another imported namespace.

Edge cases: the setting is empty, the file is missing, or the file has no data. In each case nothing should be added. The read position has to wrap so the file loops. The loaded wav format is ignored, so the file probably has to match 16-bit mono at SAMPLESEC to sound right. ConfigManager needs the new setting. Where the playback loop calls the feed on each wake-up still needs a look. Tests should pin down three things: no data when the file is absent, chunks of exactly bufferSize that wrap correctly, and a sequence number that rises with each chunk.